The span range a pillar reports is off by one unit in some cases. Projected positions are rounded to a tenth and then truncated to an integer, so 1234.56 comes out as 1234 instead of 1235. Span checks and other range-based results need the nearest whole unit.

Right now GetSpanRange projects the pillar's Start and End, relative to the ridge start, onto hx. It passes each value through GeometryHelpers.RoundToTenth and then casts to int. The cast truncates toward zero, so the result is not always the nearest unit. The comment describes this as intended, but 1234.56 becoming 1234 is not what callers of a span range expect. Negative projections are also cut toward zero rather than rounded. The same round-then-cast pattern appears with DataGridHelper.Round elsewhere.

I could put a Math.Round at this call site. Instead I want the rounding helper itself to produce whole-unit ints, so callers can't add a truncating cast again. Here that means dropping the casts and fixing the comment. RoundToTenth's signature and its other callers still need a look, since they may expect a double. I am dropping the DataGridHelper.Round cast for the same reason. A test should pin 1234.56 to 1235, check a negative value, and check how a .5 midpoint is handled.